In the weapon shop, moving from a gun I already own to the next gun can leave the Play button on screen together with the new gun's Buy button. Browsing should show only the controls that fit the selected gun.

In weaponSelection, each branch for the second, third and fourth gun switches the weaponsAnim models and the Buy_1, Buy_2 and Buy_3 buttons, but it never touches Play. So Play keeps whatever state the previous gun left it in. If that gun was owned, Play stays visible after nextB, and the screen shows a stale Play beside the wrong Buy button. The fix is to reset Play to inactive in those branches, next to the Buy resets. The code after that probably turns Play back on when the PlayerPrefs key for the new gun shows it is owned, but I still need to check that. I also need to check that the first gun's branch already handles Play.

The test should start from an owned previous gun, using its key. It should run a frame and assert that Play is active. Then it should press nextB and check that the selected index moved and the right Buy or Play state shows. It should cover the wrap from the fourth gun back to the first.